When the reels are reloaded and the player daubs every matching number, the turn never ends. A normal spin ends the turn once its numbers are daubed. The reload should behave the same way and advance to the next turn, so the game does not stall after a reload.

In ElreviaGameCore, TestDebug logs ">>> HERE <<<" and returns false. That return is labelled "finish", but the caller probably reads false as "not finished yet". The reload's action chain therefore never completes, and CurrentTurn stays where it was. The one-line fix is to return true, meaning finished. I want to keep the helper and its log line rather than rewrite the reload sequence. Leaving the log gives the test something to observe. I still need to check how the caller treats the return value, to make sure true really means completion there and not a retry.

The test starts a game and dispatches RELOAD_REELS. It then taps each cell from Matching(game), letting the simulation run between taps, and captures Console.Out the whole time. It asserts that CurrentTurn reaches 2 and that the marker appears exactly once. The single match matters: it pins that the step is not polled repeatedly, which is what a false return might cause if the caller retries. Console output is restored in a finally block so other tests are unaffected.